Chord analysis ignores the chord types I load or edit in Chord Types: it only ever matches the built-in list, so a user type such as 13sus4 is never offered. The same shape can also score differently depending on its root, when it should score alike on every root.

Right now the analysis loop iterates the built-in ChordTypes array rather than DictChordTypes. Loading or pruning types therefore has no effect on what it finds, even though Rarity already relies on the Index that building the dictionary sets. Walking DictChordTypes.Values makes the loop use the types currently in force, whether built-in or loaded, and Rarity keeps reading the Index from those same objects. Ordering may differ from the array, which should only matter if something downstream depends on iteration order. That still needs a look.

For a type whose GetFifth fails, the code builds the comparison fifth from ch0.RootNote. The rest of the comparison seems to happen in a frame shifted so the root is A, so a fifth over the real root probably mismatches on most roots. That would be why scores drift with the root. I'll build it from fiveA, transposed by ERoman.V. A test should check that Am11 and Dm11 voicings give identical score sequences. It should also load a list with an added 13sus4, confirm that C F G Bb A yields C13sus4, and then reset the defaults.